The receipt test still fakes a payment by writing payment JSON straight into the stored instance's meta element and then checks that the receipt shows it. That ties the test to how payments are stored internally and duplicates coverage the payment tests should own. The receipt test should only check that the submitted form shows on the receipt and prints. Payment details on the receipt should be proven through a real payment run.

Today TheReceiptShowsTheSubmittedFormWithItsPaymentAndPrints submits a form and checks the receipt and print views. It then loads the instance XML from Instances, sets the meta element to a hand-written "payment={...}" string, saves it, and asserts the receipt shows "Betalingen er registrert.", the card, the amount and "T-17". That path skips the payment window and DibsController entirely. The payment tests are being reworked so that an "accept" only counts when it carries the test's own MAC proof over the payment and dibs_action. AnAcceptedPaymentSubmitsTheFormWithItsPayment already asserts the same receipt texts through the real flow, and now also checks that a numeric Transaksjonsnummer appears. Keeping the meta edit would pin a storage format the receipt may not read the same way after this work, and it would prove nothing the end-to-end test doesn't.

So I'm dropping the payment half and renaming the test to TheReceiptShowsTheSubmittedFormAndPrints. The System.Xml.Linq import becomes unused and goes too. The remaining asserts still need to pin that the receipt lists the refid, that the print page calls window.print(), and that the print page has no nav. Payment display stays pinned by the accepted-payment test. The declined theory covers "pay" and an unproven "accept".